Broadcasting to SignalR connections fails when any connected user is no longer in the user cache. The per-connection loops read roles, hierarchy and permission flags from the looked-up user without checking that it was found, so one stale connection stops the whole send. Connections whose user cannot be found should be skipped, and every other connection should still get its tailored payload.

Each of the three broadcast loops looks up the receiving user per connection by `conn.UserIdentifier`. The first uses `_userCache.Find`, the other two use `_repository.User.FindFromCache`. Each then calls `GetUserRoles` on the result straight away. If the lookup comes back null, for example after a user is evicted while a connection stays open, that call throws and the rest of the connections in the loop get nothing. The existing comment also notes that `GetHierarchiesIdsForUser` returns null for an uncached user and that `GetUserIds` is called on it without a check.

I'll guard each lookup and `continue` on null. I won't throw or send a reduced payload, because the payload depends on the viewer's roles and hierarchy, and without those there is nothing correct to send. In the first loop I'll switch to `FindUser`, which I expect to give null for a missing user. I still need to check how it differs from `Find`. Once the user is known to be cached, the hierarchy lookup should probably be non-null too, so that comment can go. I should still confirm both read the same cache. A test should mix one uncached connection with cached ones in each broadcast path and assert that no exception is raised and that the cached users still get their payloads.